Metal and dirt palette colours should be stored the same way as the other colour tables, as 0–1 channels that Unity's Color takes directly. The drawing and brush code still assumes 0–255, so swatches and metal brush icons render wrong and dirt tint codes are garbled.

Today `MetalSwatch` builds its icon colour by dividing each `MetalRGB` channel by 255. `ArmMetal` and the dirt swatch grid do the same with `MetalRGB` and `DirtRGB`. With the palettes holding 0–1 values, every channel would come out at most 1/255, so all swatches would look almost black. I am aligning the metal and dirt tables with the gradient stop arrays such as `TemperStops`, which already use normalized `Color` values. That is simpler than keeping one set of tables on a 0–255 scale. So these call sites just pass the channels straight into `new Color`.

`ArmDirtTint` needs care. It casts each channel to int for the hex string, and with 0–1 input that truncates to 0, or to 1 at full value. It has to scale by 255 first and round, not truncate, because 128/255×255 can land a hair under 128. Then 1, 128/255, 0 still gives "tint#FF8000", and a test should pin that string. I should also check that no table value goes above 1. Any other consumer of `MetalRGB` or `DirtRGB` that still divides or casts needs a look too.